Every settings panel spells the same operations differently. The line-colour call on the separator strip goes by several names, and so do the numeric-input and track-bar setters. The panels also give shared code no common way to read or set their title and description, or to fill their value fields and hook their events. So generic code cannot drive the panels without knowing each one by name. The panels should offer one consistent set of accessors over their existing properties and events, and call the shared helpers by one name each. On-screen behaviour stays the same.

In OperationPanel the title and description live in the ActionButtonText and StatusLabelText properties. The four value fields are the setters FirstValue through FourthValue, and the clickable action is the ActionClicked event. None of these can be reached through a shared contract, and the sibling panels use other property names. ProgressDialog2 has ButtonText/StatusText, MeshErrorPanel has ActionText/StatusText, and ProgressDialog uses ActionText with PageTitle as the description. The helpers differ too. The separator strip's colour setter is called SetColor here, and scb, SetStripColor, setWhiteBackColor or SetBackColor elsewhere. The float numeric setter is SetNumericValue here, and the track-bar setter is vaa in other panels.

I will keep the existing properties and events as they are and add thin expression-bodied forwarders. GetTitle and SetTitle go to ActionButtonText, SetDescription to StatusLabelText, and SetHeader, SetFooter, SetCaption and SetHint map in order to FirstValue through FourthValue. An add/remove pair forwards handlers to ActionClicked. Forwarding keeps each panel's own logic, including the enabled-state handling around the run button, in one place. Renaming the properties would mean touching every existing caller. The forwarders only follow the target properties' behaviour, and FirstValue appears to be write-only, so there is no getter to add for those four.

The pair is named AddSizeChanged/RemoveSizeChanged but wires to ActionClicked. That mismatch probably comes from a shared member name and deserves a second look before I rely on it. The helper renames must reach every caller and the helper definitions in the same step, or the build breaks. That covers the strip colour call in InitializeComponent, SetWidth/SetHeight going to SetNumericValueFromFloat, and the track-bar setter in the other panels. A test should confirm that each forwarder reads and writes the same control text as its property. It should also confirm that a handler added via the pair fires on the action click and stops after removal, and that SetWidth/SetHeight still accept out-of-range floats as the doc comment on SetWidth describes.